The rule-trace log messages in the attachments code carry text like "(line 351)" after each "returns …" entry. Those numbers don't match where the return statements actually sit in the source files, so anyone reading a trace and jumping to that line lands in the wrong place. Please take the line references out of the message text in every traced method, including the cost helpers, cost checks, text helpers and page functions. Keep each message otherwise word-for-word the same, so traces stay readable and nobody is sent to the wrong spot.

Every traced method follows the same pattern. When `RuleLog.IsOn()` is true, it calls `ModLog.Every` with a key such as "AttachCost.IsFree:351", an interval of 2.0 or `RuleLog.StatusSeconds`, and a message like "AttachCost.IsFree: returns true (line 351) - inputs (player=…)". The number in the parentheses is the same number that ends the key. It doesn't point at the real return. `IsFree` sits around line 233 of its file but claims 351 through 354. `LooseName` claims 102 and 108 while sitting near line 290. The other helpers have the same mismatch. Anyone reading a trace is pointed at unrelated code.

One fix would be to correct the numbers to the current line positions. I'm not doing that, because they would go stale again with the next edit above any of these methods. Nothing keeps them in sync, and the message already names the method. The method name plus the returned value, and the inputs where they're logged, is enough to find the site. So I'm dropping the "(line N)" fragment entirely.

I'm leaving the keys alone, numeric suffix included. `ModLog.Every` probably throttles per key. Within one method, the suffix is the only thing that keeps, say, the false return at 352 separate from the false return at 354. If I stripped or merged the suffixes, different exit paths could share one throttle window and hide each other. Renaming keys also buys nothing for the reader, since the key isn't the complaint. The suffixes are now just opaque identifiers, and that's fine.

The edit has to be exact in a few places. Some messages end with the line marker, for example "returns " + result + " (line 353)". Those should now end right after the value, with no stray trailing space. Others continue with " - inputs (…)". There I remove only " (line N)", so the text reads "returns false - inputs (player=…)" with a single space before the dash. Interpolated strings in the text helpers and `Functions.FirstPage` need the same care, including the escaped empty-string case in `AttachText.Normalize`. The `ModLog.Verbose` exception messages have no line marker and stay as they are. Return values and control flow must not change. This is purely message text.

The same pattern shows up in `AttachCostChecks` (`CheckPiece`, `CheckRecipe`), `AttachText` (`Localize`, `RowSignature`, `Normalize` and more below), and `Functions.FirstPage`. It probably appears in other traced files too. I'll search the whole project for the literal "(line " inside string literals and clean up every occurrence, so no file is left with stale references. Some of these sites are single-line blocks with several statements packed together. I'll edit only the string in place and leave their layout alone, to keep the change easy to review.

For verification, the strongest check is a project-wide search confirming that no log message still contains "(line ". Beyond that, a test that enables `RuleLog` and calls something simple like `Functions.FirstPage` with a null array, then an array whose first entry is true, should capture exactly "Functions.FirstPage: returns -1 - inputs (pages=)" and "Functions.FirstPage: returns 0". It should also confirm the keys "Functions.FirstPage:22" and "Functions.FirstPage:23" are unchanged. A similar capture for `AttachCost.LooseAmount` across the coin, material and default kinds would pin down both message shapes.